Printers reported by the Windows agent carry a field named "Provenance" whose value is either "raw" or "driver". The name is misleading, because the value is really a suggested print mode inferred from the driver or queue name. The field should be reported as a suggested mode so that the server and UI can present and consume it clearly. The regex handling in the enumerator is being revisited in the same pass.

Today WindowsPrinterEnumerator builds one AgentReportedPrinter per queue. It flags a queue as raw when either the driver name or the queue name matches a pattern for dot-matrix and text-only printers (LX/FX/LQ/DFX model numbers, "dot matrix", 9- or 24-pin, "Generic / Text Only"). It then sets Provenance to "raw" or "driver". That value does not describe where the record came from. It is a heuristic guess at how to print, so I'm renaming the constructor argument to SuggestedMode. The AgentReportedPrinter record has to change to match, and so does anything that serializes or reads that property, probably the wire contract and the server side. Those callers need a look so that nothing still expects "Provenance".

I'm also replacing the source-generated DmpPattern() with a plain static readonly Regex, DmpRegex. The pattern and the IgnoreCase option stay identical, so matching behaviour should not change. The class can keep its partial modifier. A test should pin down that "Generic / Text Only" and a queue named "LX-350" come out with SuggestedMode "raw", that an ordinary laser driver comes out as "driver", and that serialized output uses the new property name.